In the table component's custom attributes, the custom table drawing is attached to the wires channel instead of the objects channel. That probably puts it in the wrong layer relative to other canvas objects. Also, clicking a second header or cell while one is being edited does not save and close the open edit box before a new one opens. Edits should be kept and only one box should be open at a time.

Render currently passes every channel except GH_CanvasChannel.Wires to base.Render and does its own capsule and table drawing only in the wires pass. That looks wrong. Component bodies belong in the objects pass, and drawing them with the wires probably puts the table underneath other objects. I'll switch the check to GH_CanvasChannel.Objects, so the wires pass goes to the base class and the custom drawing happens with other objects. The comment about showing the outgoing link as a grip on the right edge sits in the custom path. It's probably worth checking on the canvas that the grip and wires still look right after the move.

In the mouse handler, a hit on a column header or a cell sets _editRow/_editCol and calls ShowTextBox. Nothing handles a text box that is already open. The text from the previous edit may be lost or left floating. I'll call CommitAndDestroyTextBox before changing _editRow/_editCol. It has to come first so the commit writes to the old cell, not the new one. A test should edit cell A, click cell B, and check that A keeps its text and only one box exists. Clicking from a header to a cell and back should behave the same way.